When a ticket is saved with payment, it is still written as an open ticket. The paid order keeps showing on its table as though it were unsettled, even though it has already become a sales bill under its reference number. A paid ticket should be stored as a finished sale and free its table. An unpaid ticket should stay an open ticket exactly as it does today. This matters because staff can't tell which tables still owe money, and paid orders may be settled twice.

In the ticket save, Insert_Sales_Head and Insert_Sales_Dtl for every line each get a constant True as a boolean argument, the last one in the detail call and the third from last in the head call. Going by the behaviour, that flag probably marks the record as a ticket that stays open on its table. Ref_No is passed to both calls as well. When the ticket is settled it carries the sales bill number; otherwise it is 0. Because the flag is fixed at True, a ticket that has just turned into a bill is still saved as a ticket. That is the fault.

The save already knows which case it is in. Rather than adding a new parameter or a separate save path for paid tickets, I'll pass Ref_No = 0 as that flag in both calls. An unpaid ticket still gets True, and a paid one gets False. The head and its detail lines must use the same expression, or a bill could end up with ticket lines and the table would not fully clear. I also want to check that nothing downstream depends on the flag always being True, such as KOT numbering (Ref_No_Kot), Bill_Status handling, or the table-status queries. I'll record the rule in a short comment above the head insert.

A test should save one ticket without payment and confirm that its head and lines still read as an open ticket on the table. It should then save one with payment, so Ref_No is non-zero, and confirm that the head and every line are stored as a sale under that bill number and that the table no longer lists the order.